In SuperListBoxController, the hover-state setter exists twice: a private lowercase method holds the logic, and an internal wrapper with the proper name only forwards to it. This is noise and breaks naming conventions. Keep one internally reachable method under the conventional name, with unchanged behaviour.

Right now SuperListBoxController has a private setMouseOverId that does the work. It returns early when MouseOverId already equals the id, and otherwise assigns MouseOverId and carries on from there. Beside it sits an internal SetMouseOverId whose only job is to call the private one. The selection-clearing path calls the lowercase name directly: it clears SelectedId, resets hover, invalidates the view, and raises SelectionChanged when there was a selection. The wrapper adds nothing but a second name.

I'll drop the wrapper and give the real method the internal SetMouseOverId name and visibility, so the signature that internal callers see stays the same. I'll also rename the call in the clearing path. Other call sites inside the class that use the lowercase name still need a look, because any I miss will fail to compile. Behaviour doesn't change, including the early return when the id is unchanged. Existing tests that use SetMouseOverId should pass as they are. A test worth keeping is that clearing the selection resets MouseOverId to null.